The start program does none of the host's work today: Main just returns 0. No scene is registered or loaded, no frames are stepped, and nothing reads commands. So the game cannot be played or checked from a terminal or from tests. It should load the game's first scene and then take typed commands on standard input, one per line, until input ends. The commands are wait, click, type into a field, drag the steering area, press a key, list the visible screen, and quit. Options are a save folder and a reward-mode switch. Game logs and screen listings go to standard output.

Right now Main is an empty body that returns 0, and the comment on top only says what the program should do. None of it exists yet, so the game never starts outside the engine. The engine side already has what I need: Engine.Reset, Engine.RegisterScene and LoadScene, Engine.Run and Step, Engine.PressKey, PointerDispatcher for clicks and drags, and a Scenes class that registers LoadingGame and MainScene and names the steering object DirectionInput. What's missing is the loop that ties these to typed input.

Main resets the engine with a save folder. That folder is the first argument not starting with "--". The comment names the fallbacks, UNITY_PERSISTENT_PATH and then ./SaveData, which I expect Engine.Reset to handle when given null; I should confirm that. "--reward" sets BuildSetting.Instance.showRedGift. Then Main registers the scenes, loads Scenes.Loading, and reads lines until input ends or quit. It echoes each trimmed non-empty line with "> " so transcripts stay readable. Application.quitting also sets the quit flag, so a game-side quit ends the loop, and at the end I call Application.Quit.

I'm putting the command handling in a separate public Command(line, TextWriter) rather than inline in Main. Tests can then drive it with a StringWriter and check exactly what was printed, without going through the console. TestEnv is getting StartGame and Type helpers built on it. StartGame loads Scenes.Main directly and runs two seconds, so tests skip the loading scene.

On the commands, "wait" parses its seconds with the invariant culture so a decimal point reads the same everywhere. "drag" parses its two floats with plain float.Parse. Click takes everything after "click " as the name, because object names can contain spaces. "type" only takes one word as the name, and the rest is the text. It sets the InputField found under that object and invokes onEndEdit, since the game probably reacts to the end of the edit, not to each keystroke. Click, type and drag go through one Target helper. It looks up the object with GameObject.Find and prints "no active object named …" if it finds none. Otherwise it runs the action and steps one frame so the result shows. "key" steps a frame after the press as well. Anything else prints "unknown command:" and keeps going. Note that a malformed numeric argument will still throw.

For "screen" I walk every Canvas with no parent. In reward mode the game adds root canvases of its own besides UICanvas. The walk skips objects whose activeSelf is false and recurses into the rest. It prints an object if it sits at depth 1, has non-empty Text or TextMeshProUGUI text, or has a Button. Plain containers deeper down appear only through their children, which keeps the listing short enough to read while still naming everything clickable.

A test should start the game, call Type("screen"), and find the menu panel names. Clicking an unknown name should return the "no active object" message. An unknown command should print its message, and Command should return false only for quit. The reward flag should add its canvases to the screen listing.